The customer record, counter and profile types shared across the main form now use different member names: description fields, the grouped slot arrays, the pool count, the unit settings and the settings-record counter. This part of the form still uses the old names, so the project no longer builds. It needs to work again against the current member names, with the same behaviour as before. That covers the unsaved-change check and its warnings, the label highlighting for multi-slot groups, and matching a pool's salt-chlorination setting against the stored records.

Today this file reads ActiveCustomer and SelectedCustomer through members such as Description1 to Description11, the paired ThirdValues/ThirdNames through SeventhValues/SeventhNames arrays, and PoolCount. It also reads SecondaryProfile.Units.Volume_Main and CurrentCounters.RecordCount. The shared types now expose different members. Street2, City2, State2, Phone2, Mobile, Fax2, Email, Website, Company2, Contact and Notes replace the eleven descriptions. The slot arrays are Emails, Tags, Phones, Addresses, Services, Pools, Invoices, Contacts, Receipts and Payments. The pool count is ZipCode, the unit block is MainParameters, and the settings-record count is DoseCount15. Every old reference here fails to compile, so the fix is to point each one at its current member without changing any logic.

I want this to be a pure rename, not a rewrite. The unsaved-change routine has subtle rules that must survive untouched. It prompts for a half-filled new pool (name without volume, or volume without name). It compares the eleven text fields and the slot groups. It returns True early when every pool in a changed count is complete. It resizes BackupProfiles to the active count and restores it to the saved count (POVC) on every exit. With Volume_Main equal to 2 and a balance under 25, it compares balance and rate at hundredths through Convert.ToInt64. I keep all bounds the same: 1 to 5 for groups three to six and 1 to 3 for the seventh. The name ZipCode is unclear as a pool count, but it is the member that now carries that count, so I use it everywhere PoolCount appeared, including the ReDim Preserve and the loop bounds.

The risk is mapping the paired arrays inconsistently. In this file I map each old values/names pair to one new pair: Emails/Tags, Phones/Addresses, Services/Pools, Invoices/Contacts and Receipts/Payments. I apply the same mapping in both the change detection and UpdateHighlightColors. In the highlight routine the only thing that matters is that both members of a pair are tested with Or, so the order within each condition is unimportant. Across the two routines, though, the same group must mean the same arrays. The display code that fills the single-slot text boxes also uses these arrays, and whether its choice per group agrees with mine still needs a look.

SelectMatchingItem changes only in its counter. It guards on CurrentCounters.DoseCount15 being positive, then loops record numbers from 1 up to it, calling FileGet on file 12. The odd name does not alter the behaviour: record numbers are still 1-based and the loop is skipped at zero. The second loop that writes Rank back uses the same counter.

Elsewhere, the other partial class files of MainForm need the same treatment. That includes the customer display, the new-customer defaults and the pool-closing routine. Any remaining references to the old member names across the project probably need updating in the same pass, or the build will still fail.

A test should pin down that the behaviour is unchanged. Altering any one of the eleven text fields makes the check return True. A difference in slot 5 of a five-slot group or slot 3 of the seventh group is detected. With unit setting 2, balances of 12.344 and 12.341 compare equal, while 12.35 and 12.34 do not. BackupProfiles ends at its saved size after each return path. A group label turns gold only when more than one slot is filled. SelectMatchingItem does nothing when the record count is zero.